Two document operations repeat the same steps after fetching a handler's dependents for a file version: append each dependent's additional dependents once, skipping any already present, then resolve virtual paths. The duplication risks the copies drifting apart. Both should share one implementation and keep their current behaviour.

Right now each operation calls handler.GetDependents (one with just the version, the other with version, false and ref helper). It then loops over a snapshot of the list taken with ToList and appends whatever handler.GetAdditionalDependents returns for each node, skipping nodes already in the list. Last it calls helper.GetVirtualPaths on the whole list. Since the loop walks the snapshot, nodes that get appended are not expanded again. So additional dependents go one level deep, and the Contains check stops duplicates. The two GetDependents calls differ, so the shared part has to start after that call.

I'll add a static helper to FileOperationUtils. It takes the dependents list, the additional-dependents lookup as a Func so that each caller can pass handler.GetAdditionalDependents, and the helper object. It mutates the list and returns it. Both callers then become one line inside their existing try blocks, and their exception handling stays as it is. A test should show three things. Additional dependents are added once. Nodes that are already present are not duplicated. Appended nodes are not expanded further. The test should also check that virtual paths are set on every node.